Clicking the start button in the same frame a kill-map scene opens can reach the HUD before the scene's Start methods have run. The click should work as if the scene were fully initialised: time resumes, the start clip plays, and fire support stays hidden.

Right now the kill-map test goes through a single helper, Play.Start(MapType.KillMap), which probably runs enough frames before anything is clicked, so the ordering problem never shows up. The failing case is a scene that is entered and loaded with only one Host.Frame() before a click arrives. I think the command runner in Program.Run dispatches the click straight away, while the new scene's pending Start calls haven't run yet. So the HUD answers with half-initialised state. My plan is to have Program.Run call Host.RunStarts() before every command except "frames" and "state". Those two either drive frames themselves or only read state, so they shouldn't trigger Starts.

Program.Run needs to be public so the test can call it directly. The test then builds the sequence by hand: a new player, register the scenes, Enter the kill map, LoadLevel, one frame, then a click on "Start_Item". It should assert that Time.timeScale is 1, that "music_start" was played, and that m_FireInHomeObj is inactive.